When a marked vehicle is destroyed, its entry is dropped from the tracked list, but its map marker and checkpoint arrow stay on screen. The marker and arrow should disappear with the vehicle, and tracking should shut off once no marked vehicles remain.

In the update loop of MapMarksControl, a Node whose Veh has become null is taken to be a vehicle that was killed. The loop only calls m_List.RemoveAt(i) and moves on. Nothing unregisters the node's MapObject from MapObjectController, and nothing removes the CheckPointArrow. That leaves an orphaned map icon and an arrow pointing at nothing. The list can also go empty while the control stays active.

My fix is to unregister the MapObject with MapObjectController.Static_Unregistry, and to remove the arrow with CheckPointArrow.Static_Remove. The arrow is keyed by a Transform, and Veh is already null by this point, so I can't reach the vehicle's transform through it. The Node therefore needs to store that transform when it is added. The add method already has veh_tf in scope, so I set the new Target field from it there. After removing the node, if m_List.Count <= 0 I call Active(false), which matches the Active(true) made when a node is added. I still need to check that Static_Remove copes with a Transform that may itself be destroyed. A test should destroy a marked vehicle and confirm that the icon and arrow both go away and that the control deactivates once the last node is removed.